In the EEPROM read/write utility, clicking inside the write grid but to the right of the rows' cells still opens the in-place editor text box, as if a cell had been chosen. A click outside any row should leave the editor hidden, so stray clicks do not start an edit.

The WriteListview mouse-down handler does a hit test and positions DummyTextBox over the hit ChangeList.SubItem when there is one. When that branch does not match, it falls into an else branch, which probably still shows or arms the editor even though ChangeList.Item is null. So a click beside the rows, outside every item's bounds, still behaves like an edit. I want an explicit case before that else: when the hit test finds no item, hide DummyTextBox, clear fChange and return. I prefer this to loosening or reworking the existing subitem check, because it leaves the in-row behaviour as it is.

The test is a focused xUnit fact. It opens the form in I2C mode and takes the bounds of the first row. It then calls the protected Control.OnMouseDown through reflection with a point two pixels to the right of the row, and asserts that DummyTextBox is not visible. That needs System.Reflection in the test file.